A test comment that explains how loading a saved game hands back missing tools cites "Inventory.19", a reference that no longer says where that behaviour lives. The comment should point readers to the code that actually handles this, so they can follow the test's expectations back to their source.

The test saves a new game in the home and then continues it. It expects the load to return the tools the player lacks, with the Hoe in slot 4 and the Watering Can in slot 6, after the pickaxe and the card pack. The comment above that sequence names "Inventory.19" as the source of this behaviour. That label is unclear and probably stale, since the load-time tool restoration now seems to sit in a load-game part of Inventory, which other files in this change probably introduce or rename. I am only updating the reference to Inventory.LoadGame.cs.

Nothing in the test steps or expectations changes, because the slot numbers and input sequence stay as they are. I still need to check that a file by that name really exists and holds this logic, so the comment does not go stale again. Other comments or docs that cite the old label should probably be updated too.